In the 混混僵尸 AI script, several locals are named `Object`, `Data_Object` and `AI_Object`: the companion 不良小鬼 spawned on first setup, the death effect in the electric and ash death branches, and the severed head in the limb-drop branch. These names say nothing about what they hold, and a local called `Object` hides the engine's `Object` type inside those blocks. Each local should get a name that says what it is. Gameplay must not change. Spawn position, facing, side, row, follow target, scale, landing height and launch speeds all stay exactly as they are.

The script creates objects in two places. In the setup branch, which runs when `Data_主属性.状态_初始化` is false, it instantiates `物体_不良小鬼` three units behind the zombie along `-移动_前进方向`. It copies the zombie's forward direction, side (`判断_阵营`) and row (`判断_行`) into the new unit's `Data_单位主属性`, then points its `AI_不良小鬼` at this zombie with `Data_跟随目标` and sets `状态_跟随`. In the death handling it picks one of three paths. Electric death plays a sound, spawns `物体_电击死亡` at body height, scales it by facing and size, sets `属性_落地Y` and destroys itself. Ash death does the same with `物体_灰烬死亡` and no sound. The third path, taken when `状态_初始化` is set, plays a limb sound and throws `物体_断肢_头部`, setting its image position, landing Y, size, scale and X/Y launch speeds.

All three places reuse the generic names `Object`, `Data_Object` and `AI_Object`. That hurts in two ways. First, a reader has to trace back each time to learn whether `Object` is a sidekick, a death effect or a head. Second, with `using UnityEngine` in effect, a local called `Object` shadows `UnityEngine.Object` for the rest of its block. Calls such as `Object.Destroy` or `Object.Instantiate` written there would bind to the local, or fail to compile, in a way that is easy to misread. Today nothing in those blocks uses the type name, but the trap stays there for the next edit.

My plan is to rename the locals and leave the code structure alone. The spawned unit becomes `小鬼`, with `小鬼data` and `小鬼AI` for its components. Both death-effect locals become `死亡特效`. They sit in separate `if`/`else if` blocks, so reusing the name causes no clash, and the shared name shows that the two branches mirror each other. The head becomes `断肢物体`, and its component becomes `断肢`. The code suggests another option: pull the near-identical electric and ash branches into a helper that takes the prefab. That would be a real refactor, though, with its own review burden. Here I only want clearer names and no behaviour risk, so I keep the branches as they are and just rename.

The edge cases are purely about scoping. Each renamed local lives only in its own block, so no new name can collide with another local. Still, I should confirm that the class has no member called `小鬼`, `死亡特效`, `断肢物体` or `断肢`. A local with one of those names would hide it without warning. Every expression other than the identifier must stay exactly the same. That covers the `-移动_前进方向 * 3` offset, the `判断_高度 + 判断_身高 * 0.75f` head height, the scale vectors using `移动_当前方向 * 属性_尺寸` or `断肢.尺寸`, and the `Destroy(gameObject)` calls in the two effect branches.

Nothing outside this method needs to change. These are locals, so no serialized field, prefab or other script refers to them. Field names on the other components, such as `Data_跟随目标`, `状态_跟随`, `属性_落地Y`, `Y落点` and `X速度`, stay untouched.

Since behaviour should not change, the check is about equivalence. The script must compile. A freshly spawned 混混僵尸 should still produce a 不良小鬼 three units behind it that follows on the same row and side. Electric and ash deaths should still leave a correctly scaled effect that lands at the zombie's Y. The head drop should still launch with the zombie's knock-back velocities at the right size and facing.